Several methods in this service class create objects only to discard them at once. They build a new TokenResponse, UserResponse or UserBean, then overwrite it with the result of a uuia web service call. This clutters the code and allocates for nothing. The methods should keep exactly the same behaviour but no longer construct throwaway instances. This fits a wider cleanup of the same pattern across the service.

In the authentication method, in AddUser, and in the method that reads a user by token, I see locals such as tokenRespone, userResponse and userbean initialised with new instances. userResponse, for example, is reassigned from MyUuiaServices.getUserByToken(token) right away. Those first objects are never read, so the allocation is dead and misleads a reader into thinking a default object matters. The fix is to declare these locals without an initializer and let the service call supply the value. I keep the userBean in AddUser, because its account field is set before it is sent, so that instance is really used.

The main risk is C#'s definite-assignment rule. The assignment of tokenRespone sits inside a try block, so every later read must come after a path that assigns it, or the compiler will reject the code. I also need to check that userbean in the token method is assigned on every branch before use, probably inside the success check. If the build passes, behaviour is the same. A simple check is that calls with valid and invalid tokens return the same results as before. The same cleanup goes on in the other service files.